This game service no longer builds against the current Box2D helpers. The collision watcher that the spin step hooks up is referenced but never defined, so car-to-car contacts during a spin cannot be recorded. The ray-cast calls also pass an argument name the helper no longer accepts. Two using directives are unused. I want the file to compile again with its behaviour intact. Car-on-car contacts made while a car spins should still be collected. Each ray query should still either stop at the first car it hits or report every car along the ray, as it does today.

Right now the spin routine sets `collisions` to `default(List<Collision>)`, and the comment says the later null checks read that as no collision. It then builds `new Action<Contact>(CollisionUpdateWatcher)` and attaches it before stepping. Nothing by that name is in scope, so the method does not compile. The ray queries have a related problem: every `World.CastRay` call passes a named `findshort` argument, and that no longer matches the helper's parameter. The helpers were reworked along with other call sites, such as `GetMassData` now taking `out`, but this file was never brought into line with them.

For the watcher I'm writing a local function directly above the `Action` construction. It has to capture `collisions`, and a local function can assign to that captured variable. It also lets the existing `new Action<Contact>(...)` line stay as it is. I could use an inline lambda, but a named local keeps the hook-up code readable, and the comment already points at the movement callback as the pattern to follow. Following that pattern, the list is created on the first contact of any kind, and an entry is added only when both bodies' `UserData` is an `Actor<Car>`. One consequence: if the only contacts are with walls or other non-car bodies, `collisions` ends up as an empty list rather than null. I still need to look at whether the downstream null checks handle an empty list the same way as null. Sensor fixtures are not filtered here either. Whether a sensor contact between two cars should count is something I'll check against how car fixtures are set up.

For the ray casts, the new parameter is `@continue`, and its meaning is the reverse of the old one. The nearest-target query used `findshort: true`, meaning stop at the closest hit, so it becomes `@continue: false`. The four corner queries used `findshort: false` to gather every hit along the ray, so they become `@continue: true`. I'm assuming `@continue` means "keep going past a hit". I'll confirm that against the `CastRay` implementation before relying on it, because getting the inversion wrong would flip which cars can be targeted. The `Jallalio.CarWars.Inputs` and `Box2DSharp.Dynamics.Joints` usings aren't used, so I'll drop them.

The tests should cover these points. Two cars touching during a spin produce exactly one `Collision`, with the matching fixtures and actors. A car touching only a wall produces no recorded collision. With two cars lined up behind each other on a ray, the nearest-target query returns only the closer one, while a corner query returns both.